Inserting a field into a text-with-fields box fails when the app runs on Mono. The answers dialog path (ask text, pick a field, OK) should work there too. The new answer, field included, should come back, so the GUI tests can drive that flow end to end on Mono.

Today the RichEditOle constructor always tries to get the RichEdit OLE interface from the owner RichTextBox. On Mono the RichTextBox is not a RichEdit control, so there is no OLE interface to ask for. I want the constructor to keep the owner and then return early when Type.GetType("Mono.Runtime") is non-null. Skipping the attempt is cleaner than relying on the existing try block to swallow whatever the native call does on Mono. After an early return, the OLE pointer is probably left unset, and the insert code that uses it still needs a look.

When building the REOBJECT, the cast of the object from Marshal.GetObjectForIUnknown to IPersist can throw InvalidCastException. I'll catch only that and fall back to Guid.Empty for the clsid rather than aborting the insert. Alongside this, InsertFieldDialog needs to keep the chosen field after it closes. The dialogs also need named controls, and WhenOpen needs to match forms by type name. The new test should check that the answers come back as "red", "green", "near [City]", and that the third answer's Fields is just City.